The camera-bounds setup stores the full view height in a variable called `orthoSize`. In Unity, orthographicSize means half the height, so the name misleads anyone reading the box-collider sizing. Rename it to describe what it holds, matching the similar cleanups elsewhere, with no change in behaviour.

Here `unityCamera.orthographicSize * 2f` is the full view height, and the comment right above the calculation already says so. The result is stored as `orthoSize`, though. It is then used to get `cameraWidth` through the aspect ratio and to size `boxCollider2D` at `k_screenRatio` of each dimension. Someone reading `orthoSize` would reasonably take it as Unity's half-height and expect a factor of two to be missing. Calling it `cameraHeight` makes it pair with `cameraWidth` and matches the name I'm using for the same calculation in the seeker bug setup.

This is a rename only. The arithmetic, the order of the multiplications and the collider size all stay exactly the same, and the comments' worked example still holds. The variable is local, so nothing outside this method depends on its name. No new test is needed. An existing check that the collider is 0.6 of the view in each axis would cover it.